Copy-info entries generated for process-data copy links are wrong. When a copy link points at a specific PDO entry, the start bit offset is looked up using the wrong side of the link, so the offset lands on the wrong entry or falls back to the PDO start. Separately, the written pair ends up being the one with the lower image offset, which contradicts the intended ordering. The generated ENI copy instructions should address the correct bits.

In the loop that resolves a dependency PDO, startBitOffset begins at dependencyPdo.Offset and is then refined by finding a matching entry in dependencyPdo.PdoEntries, with an optional alias offset added. The refinement keys off copyLink.SrcPdoInfo: its PdoEntryIndex, PdoEntrySubIndex and AliasOffset. As far as I can tell, the PDO being searched here is the destination side of the link, so using the source info matches the wrong entry. It only works by accident when source and destination use the same index and subindex. I want all five references to use copyLink.DstPdoInfo instead, so the lookup and the alias adjustment come from the same side as the PDO being searched. This still needs a look at how dependencyPdo is chosen. When no entry matches, or PdoEntryIndex is null, the fallback to dependencyPdo.Offset stays as it is.

Further down, the comment says the pairs are swapped so that the pair with the higher image offset is the one that gets written. But the condition swaps when lowestDstValueSuPair is greater than lowestSrcValueSuPair, which leaves the lower one in depDstSuPair. Inverting the comparison makes the code do what the comment says. When the two values are equal, no swap happens in either version.

A test should cover a copy link whose source and destination entry indices differ, and check the start bit offset, including the alias offset. It should also cover two pairs with unequal lowest offsets, to confirm which pair is written.